MainForm is split across several source files, and the pieces do not build together as one class. Several pieces each declare their own public WorkMode auto-property, one piece declares uc_OutputStatus, and some private field names in the main piece likely collide with members declared elsewhere. I want the pieces to combine into one MainForm that builds, with exactly one store for the current work mode. Every piece should read and write the same value, so the I/O option binding code sees the same work mode as the rest of the form.

Today the main piece of the form declares a long run of private state: the received byte list, connection, upload, download and save flags, reconnect and first-connect flags, the communication type, the IO control helper, the current model, timer and retry counters, input and output status arrays, alarm, warning and status code lists, monitor values, the splash form, the model-loaded flag, the axis info list, the last heartbeat time, the two WinForms timers, and the components container. It also holds a private m_WorkMode field of type WorkModeForAll. Separately, at least three other pieces of the form declare their own public WorkMode auto-property, and another declares a public uc_OutputStatus.

The trigger is that MainForm is becoming a partial class. Once the pieces merge, each duplicate member name is a compile error. Three public WorkMode properties plus the one in the piece that now gets the partial keyword cannot coexist. A duplicate uc_OutputStatus fails the same way. The private fields in the main piece likely hit the same problem against names used in other pieces, so I give them new, distinct names. Some of those names look odd and carry no obvious meaning. That is unclear but harmless, since they are private. I leave the public static members alone (m_bTimerIsOn, m_bStoppingTimer, m_bStoppingHeartBeatThread, m_isSamplingStart, m_ReconnectObject), along with m_LastCommunicationTime, the two threads, uc_QProgramEditor, the analog range and enum type fields, and the toolstrip controls, because other code may reach them by name.

For the work mode I considered keeping one of the existing public auto-properties and deleting the rest. An auto-property brings its own hidden backing field, though, and this piece already stores the mode in m_WorkMode. That would leave two sources of truth that can drift apart. Instead I remove every WorkMode auto-property and add a single private property in this piece whose getter and setter go straight to m_WorkMode. Any code that writes the field and any code that goes through the property then see the same value. The property's name is also unclear, but it is private, so it matters only inside the class.

Making it private narrows access compared with the old public WorkMode. Anything outside MainForm that reads or writes form.WorkMode will stop compiling. I still need to search the project for such callers and either route them through a method on the form or reconsider the visibility. The same search is needed for uc_OutputStatus: I have to confirm another declaration of it remains somewhere in the merged class, and that designer code and event handlers still resolve against it.

The renamed fields have to be followed through every place they are used: initialization, InitializeComponent (which probably assigns components and the two timers), the timer tick and heartbeat logic, and the reconnect code. Every reference needs the new name or the build breaks. Designer-generated code is the riskiest place, because the designer may regenerate a components field. I need to check that only one such field is left across the merged pieces.

For tests, the first check is simply that the whole form builds as one partial class with no duplicate-member errors. Beyond that, I want to pin down that a work mode set in one piece is visible when another piece reads it, for example through the I/O option binding such as BindInputOption4X2Y_12. I also want to confirm that startup, connect, heartbeat and timer behaviour are unchanged after the renames, and that the lamp-flash and delayed-write timers still fire through their renamed fields.